Three test classes (the A/B test, GDPR and trash tests) each carry their own copy of the same "run frames, sleep a little, check again" wait loop. The copies differ in how many frames they allow and how long they sleep, and one is written inline without a name. The wait has to let backend answers arrive before the game's frame-counted HTTP timeout, so it matters that every test waits the same way. The tests should use one shared wait instead of their private copies, and all existing assertions should still hold.

Today the A/B test class defines a private static Settle(Func<bool>) that calls Engine.Frame() and Thread.Sleep(5) up to 600 times until the condition holds, then returns the condition. The GDPR class has the same helper with a bound of 1000. The trash tests write the loop inline in WithTheTrashOn, with 600 iterations and Thread.Sleep(10). Each copy carries a comment giving the same reason: the adapter's timeout counts game time or frames, so real time has to pass between frames for the local HTTP server to answer before the game gives up.

The trouble is that this is one piece of knowledge about the engine harness, copied three times and already drifting. The bounds and sleeps no longer match, and a test written next will probably copy whichever version it finds first. Where the wait lives also matters. It is about how Engine.Frame relates to wall-clock time, so it belongs with Engine, not with each test class.

So I am having every call site use Engine.Until(condition). Every Settle call in the A/B tests becomes an Engine.Until call: the IsABTestLoaded and IsInABTest waits, each Settle(Completed), and the body of ServerLogged, which keeps its lock on server.Log. The GDPR tests get the same treatment for ServerLogged, the boot-complete event, the consent-synced flag and the dialog waits. The inline loop in TrashTests becomes one Engine.Until call. Once the private helpers and the inline loop are gone, nothing in these files uses System.Threading, so those usings go, and the trash comment loses its sentence about real-time frames, since that detail now belongs with the shared wait. I considered moving one of the Settle copies into a shared test-base class, but not every class has the same shape: TrashTests has no IDisposable fixture, for example. A static on Engine, which all three already call, is simpler. Engine.Until itself needs checking: it has to keep the frame-plus-sleep behaviour so the backend still answers in time, and it has to return whether the condition was finally met, because most callers pass the result to Assert.True.

Bounds are the main edge case. The GDPR copy allowed more iterations than the others, probably because its flows chain several round trips (consent, terms, mailing a code, confirmation). The shared wait has to give at least that much room, or the GDPR tests could start failing where they used to pass. The trash test sleeps twice as long per frame as the others, so I should also make sure the shared sleep gives as much real time as that flow needs.

In WithTheTrashOn the loop's outcome was never checked, and the Engine.Until call there is not asserted either. That is acceptable, because the Assert.Equal on "TrashCan" after GameRunner.Restart still fails if the device never joined the test, so a timeout there still shows up, just one step later. ServerLogged keeps its lock on server.Log inside the lambda, because the server writes the log from another thread.

No assertions change, so the existing tests are the check. They pin down that the A/B test still reaches IsInABTest after the restart, that the failing-backend and wrong-secret cases still report "fail 10000" followed by "completed", and that the GDPR dialogs and consent sync still appear within the wait.